The user picker helper in the admin UI crashes when it runs under Mono. It P/Invokes user32's GetForegroundWindow to find the window to parent the picker, and that function does not exist there. Under Mono it should still find a sensible owner window, so the console and its tests can open the picker without failing.

Right now the helper declares GetForegroundWindow with DllImport from user32.dll. It is probably used to get an owner handle when no explicit parent is passed, for example on the path meant only for the Raptor wizard. Under Mono that library is missing, so the call throws at runtime. I'd rather not add a platform check with two code paths. WinForms already knows the active form, so I'll keep a private static method with the same name and signature. It returns Form.ActiveForm's Handle, or IntPtr.Zero when no form of ours is active. Keeping the name means the call sites stay as they are, and the System.Runtime.InteropServices using can go.

One edge case matters. On Windows this now returns our own active form rather than whatever window is in the foreground system-wide. That is a slightly different meaning, though probably closer to what an owner handle should be. When no form is active the result is Zero, so the callers still need a look to confirm they accept a zero owner. A test should open the picker path with no active form and check that nothing throws. It should also check that with a form active, that form's handle is the one used.